The mobile F8 group-navigation code reads "id" straight off the items of GroupLink and FormGroups as if they were JSON objects. It probably does not build, because those arrays likely hand back plain object items. Grouped F8 lookups need to build and behave as before: picking the current group, filtering on the selected crumb, and not adding duplicate crumbs.

There are three places that index items directly with "id". The first finds the current form group from the first GroupLink entry. The second takes the selected group id from the last crumb and the field key from the first. The third, in the drill-down handler, checks whether a crumb already exists. GroupLink is a JSONArray, and the FormGroups lookup already ends with "as JSONObject". That suggests the element type is object, so the string indexer is not there without a cast. I cast each element to JSONObject right where it is read. This keeps the existing Equals comparisons and the "0"/"-1" checks exactly as they are. Changing the collection types would touch far more code.

A hard cast throws if an element is not a JSONObject. I accept that, because every item is expected to be a group object, and a soft cast would only turn that into a null reference one step later. The other file has the same pattern in its duplicate-crumb check, and any further uses still need a look. Tests should cover three things: the current group resolved from the first crumb, the filter dictionary keyed by the first crumb's id with the last crumb's id as its value, and repeated drill-ins not adding a crumb twice.